The high score screen has two problems. Reopening or refreshing the list stacks new rows on top of the old ones, and an empty result throws an exception. Uploading a score with a name or email that has characters like &, + or # produces a broken request. The list should redraw cleanly, and any name should upload correctly.

ShowData reads ListPlayer[0].Pos to work out page. With an empty list that index throws, and nothing gets drawn. It also never clears Content. Each call adds more item objects under the old children, so a second load duplicates rows. I'll first destroy every existing child of Content. Then I'll compute page only when ListPlayer.Count > 0 and keep the previous page otherwise. Destroy is deferred to end of frame, so the old children still count this frame. That seems fine because I set the size directly from ListPlayer.Count, but the positioning logic further down still needs a check.

The upload URL only turns spaces into %20, so any other reserved character in Name or Email corrupts the query. System.Uri.EscapeDataString covers all of them. UIManager.UpHightScore builds the same URL and needs the same fix. A test should pin down empty-list ShowData without an exception, no duplicate rows on a second call, and a name like "a&b c" arriving intact.